The host tests never keep a boot running past the point where its timer sets up the house ads. Nothing checks that this step runs cleanly. A boot that stays up a few seconds should reach it without throwing, and a test should cover it.

Right now HostTests covers the BGM, the NPC walker's turn, and the OnGUI screens. No test loads the boot scene and lets it run long enough for its timer to set up the house ads. The boot builds the cross-scene services, and only after a delay does it set up the house ads. So if any part of that path hits an object the scene builder never made, the tests don't catch it. That is why the boot in Scenes probably needs the objects this step expects: AdInterstitial_Code, AppleGameCenter and Ad_iAd with m_use set. I also think the ranking client should go into a helper so the start screen can use it as its dbg_ClientSVC_prefab, but that part still needs a look.

For the test, I register the scenes, load level 0, and step through 5 * 60 + 10 frames. That is five seconds of frames plus some margin, assuming the host runs at 60 per second. Then I assert that Host.Exceptions is empty. Checking for no exceptions is the right level here. The point is that the boot keeps going through the ad setup, and asserting on particular ad objects would tie the test to details that may change.